The loop that turns submitted search-form values into search conditions is hard to read. It iterates over the configured search fields with a single-letter variable, `p`, and that name appears dozens of times across a long switch over property types. In neighbouring code, a single-letter `p` is also used as a lambda parameter for something else. I want the loop variable to have a descriptive name so the switch reads clearly and is easier to review. Nothing else should change: the same form input must produce exactly the same conditions as it does today.

Right now, when `formPairs` is non-empty, the method walks `searchFields` with `foreach (var p in searchFields)`. For each field it switches on `p.d.pTypeId`, looks up form entries whose `_Key` is the field's `d.ID` followed by "_val1", "_val2" or "_val3", and fills a `SearchCondition` with `patternId`, `operation` and `pTypeId` taken from `p.d`. Every case repeats `p.d.ID` and uses `p.d.pTypeId.Value`. Because `p` carries no meaning, a reader has to scroll back to the `foreach` to learn that it is a search field and not a pattern, a property or a pair. Related code in this project uses `p` as a lambda parameter over item values, which adds to the confusion.

The fix is a straight rename of the loop variable to a name that matches the collection it comes from. I am keeping it to that. The code also invites a bigger cleanup. The lookup `formPairs.Where(m => m._Key == id + "_" + "valN").ToList()` is repeated in every case and could become a helper. The block that sets `patternId`, `operation` and `pTypeId` could be collapsed as well. Either refactor would touch control flow and make review harder. A pure rename can be checked at a glance and cannot change behaviour, and that is the goal. The same kind of rename is going into other files at the same time (`cateId`, the `g`/`c` loop variables, `inner`). A consistent, mechanical pass fits that better than a redesign.

There are a few things to watch. The new name must not collide with any other local or lambda parameter in scope in this method. The lambdas inside the loop use `m`, and the plural `searchFields` is distinct, but I still need to check the rest of the method body for a clash. Every occurrence has to be renamed, including the less obvious ones. These are the second lookup for "_val2" in the type 16 branch, the `val2Entries` and `val3Entries` lookups in the type 18 branch, and the upper-bound branch of the range case, which builds a fresh `SearchCondition`. Missing one would not compile, so the compiler covers that part.

The semantics should stay identical, and it helps to restate them so I can confirm nothing moves. Type 1 adds an equality condition only when the value is "true" or "1". Types 5 and 7 add a contains condition for non-blank text. The range types add a lower bound from val1 and an upper bound from val2, and either bound can appear alone. Types 2 and 13 skip "0". Type 12 skips `Guid.Empty`. Type 16 lets a val2 entry replace the operation. Type 18 requires val1 "true" and builds `val2` from val2 and val3. Types 19 and 20 skip blank, "0" and an empty GUID. Type 23 requires a well-formed GUID. The rename changes none of these conditions or operations.

No caller or other file depends on a local variable's name, so nothing outside this method needs to change. I will skim the surrounding method for comments that mention `p` by name and update them if there are any.

For testing, a characterization test is the right tool. For a set of search fields covering each handled type, feed representative `formPairs` and assert the resulting `conditions` list: the count, and each entry's `patternId`, `operation`, `pTypeId`, `val1` and `val2`. It should include the edge inputs: an unchecked box, "0" selections, `Guid.Empty`, a lone lower or upper bound, a type 16 entry with a val2 override, and a type 18 switch with a non-integer val2. Passing before and after the rename shows that behaviour is unchanged.